The main form's code is harder to follow than it needs to be. Two helpers are named as if they open and close a progress bar, but all they do is swap the mouse cursor. The flag and name used when renaming a workspace suggest "active project" when they really track a project that shares the workspace's name. Several locals are assigned and never read, and one integer is converted to an integer for no reason. I want these names to say what they mean and the dead code gone, with no change in behaviour, so future edits to workspace renaming and save-as are less error-prone.

Right now ShowProgressBar sets this.Cursor to ProgressCursorAni.GetCursor(), and CloseProgressBar sets it back to Cursors.Arrow. No progress bar is involved anywhere in either method. The callers in the tree-handling code wrap CloseProgressBar in try/catch blocks, which makes it look as though a window is being torn down. I'll rename the pair so they describe what they actually do: one shows a busy cursor and the other restores the cursor. I'm keeping them as methods rather than inlining the cursor assignment at every call site. That keeps the call sites short, and any later change to the busy cursor stays in one place. Every caller in the other partial file has to move to the new names in the same step, or the build breaks.

The workspace rename code is the one place where a bad name can actually mislead. bActivePrj and oldActivePrj are set when some project in prjTrees has a ProjectName equal to wsName under a case-sensitive invariant comparison. That says nothing about whether the project is the active one. The later block even has to check CurActiveProject.ProjectName against that name separately to decide which project to look up afterwards. Anyone reading "bActivePrj" would assume the two conditions are the same, and they are not. I'll rename the pair after what they record: a project named like the workspace, and that project's name. Every use has to follow the rename: the prjTrees lookup, the SaveProjectAs call, and the comparison with the active project. The logic itself does not change.

The rest is dead code. The StatusItem branch reads a "Caption" attribute into tmpCaption and never uses it. GetAttribute only reads the current element's attributes and should not move the reader, so dropping the call is probably harmless, but I'll confirm nothing after it depends on reader state. Both save-as methods capture oldSlnPath, oldActivePrjPath and oldPrjName before the try block and never read them. One of them also assigns tmpPrj from CurActiveProject and then goes straight to CurActiveProject again. Removing these is safe only if nothing further down reads them, and the compiler will tell me if something does.

The tree pane width does System.Convert.ToInt32(this.Size.Width / 4). Size.Width is an int, so the division is already integer division and the conversion changes nothing. A width of 1201 gives 300 either way. Writing the plain division keeps the comment's example of 1200 px giving 300 px accurate and avoids suggesting that a rounding step happens there.

The same clean-up fits the neighbouring files that change together with this one. tCIAFPrj becomes a name for an existing project. delimitter and counter get names that fit their use, and the throwaway split variable in the file-name loops goes. The FormToCreateNew arguments get names that match the dialog's meaning. CopyDir's parameter named just flag becomes an explicit top-level marker. I'm not touching behaviour in any of them, including the accept-anywhere LastIndexOf checks, because this is meant to be a pure readability pass.

A test should pin down that behaviour is unchanged. The busy cursor should appear and return to the arrow around the sync paths, including when they fail. Status bar panels should still be built from StatusItem entries. The tree pane should take a quarter of the form width. Most of all, renaming a workspace that contains a project with the workspace's exact name should still move and rename that project. It should also re-resolve the active project under the new name only when that project was the active one, and leave the active project alone otherwise.